On the continue screen after a fall, tapping the video button when no rewarded video is ready leaves the countdown stuck, so the game over screen never appears. The player should see the countdown run out into game over as usual, not get frozen mid-round.

BeforeGameOver.onClickVideo currently calls adManager.UserOptToWatchContinueAd() first and only then sets adStarted = true. When a video is available, that order is harmless because the close arrives later. When no video is ready, the ad manager probably resolves the request right away: it shows the try-later path and runs its close handling, which likely clears adStarted, all inside that call. onClickVideo then sets adStarted back to true afterwards. With the flag stuck on, the countdown apparently treats an ad as still playing and stops, so GameOver never shows. The fix is to set adStarted before calling into the ad manager, so any synchronous reset wins. I prefer this to adding a special case in the ad manager, since the ordering is the real fault.

The existing no-video test only checks that the TryLater popup closes and no rewarded video plays. I'll extend it and rename it to match. After the existing checks it should touch to start, drop the Player to y -10, wait briefly, click the video button, wait 7, and assert that GameOver exists.